Several accessors in this file wrap values in explicit conversions that the compiler would do anyway, such as indexes taken from fuel, runway-surface and remark data. This clutter makes the code harder to read. The casts should go, with behaviour unchanged.

The fuel-names getter converts each m_Fuels entry to int before indexing pFuelName. The runway text converts rw.m_Surface before indexing pRunwaySfc. The remark code reads the first character of the remark string as an int, so codes below 5 return null. In each case the cast looks like a plain widening: a char, or probably a small integral field, going to int. C# already does that implicitly, so the cast adds nothing. The same cleanup is going through other files, for example seek offsets and altitude arguments. I do the same here instead of adding helper conversions.

Before dropping each cast I need to confirm the source type. If m_Fuels turns out to be an enum or a wider type, or m_Surface an enum, the implicit form will not compile. A narrowing cast must stay. Assuming the types widen, the same numbers reach the same indexes. The test is that the project builds and the output does not change: the joined fuel string, the runway surface text, and remarks with codes below 5 still hidden.